The hyperparameter tuning in the gradient optimizer gives misleading results. When it sweeps learning rate, tolerance or gradient limit up and down, each candidate runs its optimization on the image gains left behind by the candidate before it. The recorded improvement rates therefore depend on run order, not on the parameter value alone. Each candidate should start from the same original gains, so the values can be compared fairly and the best one chosen reliably.

Each tuning routine in GradientOptimizer (learning rate, tolerance, gradient limit) runs two loops of four steps. One doubles the parameter and the other halves it. Each step calls OptimizeGains(maxIterations) and records ImprovementRate in improvementRates under the current parameter value. OptimizeGains changes the Gain on each image in _dataSet.Images in place. So after the first candidate, every later one starts from gains that have already been optimized. Later candidates look worse, because there is less left to improve. The comparison is skewed by order.

These routines already hold a gains array, probably captured from the images before the sweep starts. I'll add a small private helper that walks _dataSet.Images and writes gains[count++] back into each image's Gain. I'll call it right before every OptimizeGains call in all six loops. Restoring just before each run, instead of once after each run, also protects the first iteration if anything touched the gains earlier. A helper keeps the six call sites to one line each, which is better than repeating the loop. It relies on the array being in the same order and of the same length as _dataSet.Images. I should confirm the array is filled by walking the same collection. Whether the gains are put back after the whole sweep finishes is a separate question, and I still need to look at what the code after each sweep does.

A test should optimize a dataset with two different parameter values in swapped order. It should show that the improvement rate recorded for each value does not depend on order.